The stream mode enum is referred to under many different names across the decoder setup code: Ip, Ip_Mode, RTSP, LiveMode for IP input, and Url, Url_Mode, Dvr, Synacast for URL input. These should become one consistent set of IP and URL values so each mode is named only one way and the code agrees on it.

In the backup-profile code, the switch over config.StreamMode() matches StreamModeType.Ip_Mode and StreamModeType.Url_Mode. It casts to CameraChannelConfigIpMode or CameraChannelConfigUrlMode and copies each into BackupProfile.CameraChannelConfigs. The enum in DecoderLib now declares Invalid, IP, URL and Ddns. Those old member names no longer exist, so this switch has to use IP and URL. The cast and copy logic stays the same.

The other callers need the same treatment. The camera-type and server-name lookups, the tree-node builders that set IsIp, the drop handler that picks StreamMode, the RTSP address generator and the copy-channel code should move to IP or URL too. I'm mapping only one way: RTSP and LiveMode become IP, and Dvr and Synacast become URL. I'm not keeping alias members, since duplicate names are what caused the confusion. Ddns and Invalid probably still fall outside the switch here, which needs a look. Tests should check that GetCameraType with IP and GetServerName with URL resolve as they did before.